Opening the bundled change-description PDF (LiderEST_opis_zmian_9_50.pdf) creates a Process object that is never released, so every click leaves a handle behind. It should be cleaned up once the viewer is launched. The PDF should still open in the associated program, and the existing error message should still appear when there is no association.

Today the handler creates a Process, gives it a ProcessStartInfo built from the bare relative path, and calls Start inside a try/catch. The comment says that starting a bare file name goes through the shell, so the associated viewer opens it, and Start throws when no association exists. The Process instance is never disposed. It holds an OS handle, and for a fire-and-forget launch that handle only matters until Start returns. This is the same kind of cleanup as replacing the unread ExecuteReader calls for "set null off" with ExecuteNonQuery in the data-access code.

I am wrapping the Process in a using block instead of calling Dispose after Start, because the block also releases it when Start throws. Disposing the object does not close the launched viewer, so the user sees nothing different. The existing catch still receives the exception after disposal.

A test should check three things. The PDF still opens and stays open after the handler returns. The error message still appears when no PDF program is associated. Repeated clicks no longer increase the process's handle count.